In the method that tries four S-curve arc combinations to join chain1's end face, the success state shared by the four `GetScurveParametersArcs` calls sits in a local called `flag`. The name says nothing about what it tracks, so it is hard to see how one variable decides whether every combination is thrown away and the method falls back to returning `straight1`. The local and the comments that describe it should use a name that makes its role as the "arcs are acceptable" state obvious. Behaviour must not change.

Today the method starts with a boolean `flag` set to true. It builds a rectangle for chain1's end face, with the normal reversed against chain1's direction. It then calls `GetScurveParametersArcs` four times, once for each pairing of the two leading boolean arguments, and passes `flag` by ref each time. So any of those calls can clear it. After each call that returns true, the code takes the vector from the first arc's end to the second arc's start. If its dot product with the rectangle normal, via `Math.Point.Valvavan`, is below -0.001, it assigns that call's return value back to `flag`. At the end, a false `flag` sets all four success results to false, and the method returns `straight1`.

The trouble is only the name. `flag` forces a reader to trace every ref call and every reassignment to learn that it means "the arcs computed so far are usable." The comments above the calls and above the final check already describe it in those terms. They would read better if the variable carried that meaning itself. I'm choosing `arcsOk`. It is short and says what a true value means, and it pairs naturally with the `!arcsOk` check that throws away every combination.

I'm doing a straight rename and not restructuring the four near-identical blocks into a loop or a helper. The blocks differ only in their boolean arguments and their locals, and folding them together would be the obvious next cleanup. But it would change the shape of the method, and it is not what this task asks for. Keeping the rename separate makes it easy to confirm there is no behaviour change. It also leaves any later refactor to be judged on its own merits.

The edge to watch is the ref parameter. The same local is passed by ref into all four calls, so I must rename every argument position as well as the declaration. If I miss one, the build fails. I will not get a silent split into two variables, because no other `flag` remains in scope after the rename. The reassignments inside the four `if` blocks also need the new name. I'm not changing what they assign. Each one sits inside a block guarded by the same success value it copies, so it can only write true. That deserves a separate look, but it is outside a rename. The comments mentioning `flag` need updating in the same pass, or they would point at a variable that no longer exists.

Nothing else should need to change. `arcsOk` is a local, and it never leaves the method except through the ref arguments. Those bind by position, not by the caller's variable name, so the signature of `GetScurveParametersArcs` is untouched. I should still search the rest of this method for any later use of `flag` past the portion I'm editing, and rename it too. The compiler would flag any I miss.

For testing, existing coverage of this method should pass unchanged. If there is none, a small test should pin the current behaviour. It should use a face and `straight1` value where all four combinations succeed, and check the returned arcs. It should also use a case where `GetScurveParametersArcs` clears the state, and check that the method returns `straight1`. The rename must not move either result.